The migration screen crashes when any stored file has a name without an extension. A record in arquivos, historico-arquivos, link-email, material-treinamento or usuarios whose name has no dot, or a user whose profile photo has a reference but no original name, throws an exception. The whole listing then fails for every table. A profile photo named without an extension also cannot be migrated. Looking up a single record by an id that is no longer in the list crashes too. These records should show an empty extension, the photo should migrate, and a missing id should not crash the screen.

Each migration listing entry builds its Extensao with Substring(LastIndexOf('.')).ToLower() on the original name. When the name has no dot, LastIndexOf returns -1 and Substring(-1) throws. When the name is null, as with a user who has FotoPerfilReferencia but no FotoPerfilOriginal, the call throws a null reference before that. The exception escapes the loop, so one odd row sinks the report for every table. The same expression feeds the extension handed to sharepointMigration.SaveFile for profile photos, so a photo named "leiame" never migrates.

For the report column I'll use Path.GetExtension on the name, coalesced with "" so a null name is also covered, then ToLower. It returns an empty string when there is no extension, and the report should show what the name actually has. Other controllers are moving to Path.GetExtension for MIME detection too, so this keeps things consistent. I need to check that System.IO is already imported in this file. In the usuarios entry the existing condition on FotoPerfilReferencia still returns null when there is no reference. Otherwise it goes through the same coalesced call, which is what makes the "-sem-nome" user safe.

The photo save is different. An empty extension there would probably produce a stored file with no type. So when FotoPerfilOriginal contains no dot, I fall back to ".jpg", since these are profile pictures. When a dot exists, I keep the old Substring path. That branch only runs when FotoPerfilOriginal is not blank, so null is not a concern there. As a result, the saved file gets ".jpg" but the report still shows "". That is deliberate: the column reports the name, not what was written.

Some edge cases differ from the old code, and I accept them. Path.GetExtension returns "" for a trailing dot, where Substring gave ".". It also ignores dots in a directory part. On this framework it may throw on characters that are invalid in a path, and that still needs a look if such names exist in the data.

Separately, the single-record lookups do ListarXPorIndexMigracao(1, 20000).FirstOrDefault(...) and then dereference the result. An id that is missing, or beyond that first page, yields null and a crash. I'll add a null check right after each FirstOrDefault that breaks out, probably out of the enclosing switch case. archiveName and archiveReference then keep their initial values, and I need to check that the code after the switch handles them being unset. It is a guard against the crash, not a full not-found response.

A test should insert a file named without an extension into each of the five tables. For usuarios it should insert two users: one whose original name is that bare name, and one with a reference but no original name. Every row should show Extensao "", the named photo should be Migrado, and the nameless one should show "" as well. Most importantly, the listing must return at all rather than throwing.